The game tests check which picture an on-screen image shows by repeating the full lookup chain every time: find the object by name, get its Image component, read the sprite's name. This noise appears in several assertions and makes them harder to read than the neighbouring text checks, which already go through a short helper. I want image checks to read as cleanly as text checks, so that each test states what it expects without the plumbing. Test behaviour must stay exactly the same.

In GameTests, text assertions already go through TextOf, which finds a GameObject by name and returns its Text component's text. Shown is a similar short helper. Image checks have no such helper. The answer-image test, the loop over question.getImageQuestion(index) and the level 6 test all write out GameObject.Find(...).GetComponent<Image>().sprite.name inline, once for "ImageAnswer" and several times for "ImageQuestionVertical". That makes those assertions long and uneven next to the TextOf ones.

I'll add a private static helper, PictureOf, shaped like TextOf and placed next to it. It returns the sprite name for a named object, and I'll route every inline occurrence through it. I'm keeping the exact same call chain, not adding null checks or a friendlier failure message. A missing object or sprite then still throws the same exception it does now, so no test's pass or fail outcome changes. Being stricter or more forgiving would be a separate decision. Taking a name string, like TextOf, keeps the call sites symmetric. I'm not passing a GameObject, which would just push the Find back into each test.

This is a pure refactor, so no new test is needed. The existing assertions should still pass as they are: "1.3" for ImageAnswer, and "5.14" then "Transparent" for ImageQuestionVertical after the wait. Other files may change alongside this one, but this test file needs nothing beyond the helper and the updated call sites.